Tapping a build or upgrade button in the tower builder or tower menu also sends the hero walking to that spot. Also, if a level is replayed or ends while the hero is walking, the hero-moving state carries over. Taps that serve a menu should not move the hero, and each level should start clean.

Right now Update in ClickToMove moves the hero on any left tap unless the pointer is over an EventSystem object. The tower builder and tower menu are world objects, so a tap on one of their buttons passes that check. I plan to track whether either menu is open, meaning its localScale is not zero. I will skip the tap when the menu was open on the previous frame, not the current one. The reason is that the builder probably closes within the same frame as the tap that builds, so checking the current state would miss exactly that tap. This relies on GameObject.Find always finding "TowerBuilder(Clone)" and "TowerInfo(Clone)" in a battle. That still needs a look, including PvP scenes, because a null would throw.

isHeroMove is static and only cleared in OnArrived. If the hero is destroyed mid-walk, for example on Replay, it stays true into the next level. Clearing it in OnDestroy fixes that. Tests should pin two things: building from a flag leaves isHeroMove false, and after a replay mid-walk the next level still plays normally, with enemies taking damage.